The language select screen spells out default-looking values (two trailing `false` flags to the menu repeater and a `1f` scale to the close button draw). Shared UI helpers across the project are being simplified. This screen should call them in the simpler form, without passing values it doesn't need to customise.

In the language select screen, the menu navigation calls `repeater.UpdateMenuRepeats(DeltaTime, out pressed, menuDown, menuUp, false, false)`, and the close button is drawn with `closebutton.DrawCloseButton(Offset, spritebatch, AssetContainer.SocialSprite, 1f)`. Other call sites are also being trimmed. The keyboard drops its theme-driven caps argument from `DrawTextWithDropShadow`, and the dice screen moves from `ReferenceScreenRes` maths to the `Game1` virtual-width fields. So the shared helpers are probably losing or defaulting these trailing parameters. I want this screen to use the shorter forms rather than keep passing what look like defaults.

I need to confirm against the current signatures that the two `false` flags and the `1f` match the defaults or the fixed behaviour of the new overloads. If they do, up/down repeat timing and close-button size are unchanged. If a removed parameter no longer exists, the old calls won't compile, which is the other reason to touch this file. Other callers of `UpdateMenuRepeats` and `DrawCloseButton` still need a look. A check should confirm that held down/up still steps through the flag buttons at the same rate and that the close button still renders at normal scale.